When a help video is deleted, the event stored for it does not say which video was deleted. The payload holds only the fixed type, event and version members. An audit of deletions cannot trace the event back to the video. The deleted event should record the video's id.

Today HelpVideoDeletedDto carries only DeletedTitle. That property is marked JsonIgnore, so the serialized payload has nothing that identifies the video. ToDeletedDto copies only the title, and the title is used only to fill the description. Anyone browsing the event store for HelpVideo Deleted events sees entries they cannot tie to a particular video. I'm adding an Id property to the DTO and setting it from v.Id in ToDeletedDto. The title stays non-serialized, because it exists only for the description. I'll update the doc comments on the class and on the mapper, since both still say the DTO holds no id.

In the administration test, right after deleting the pharmacy video, I'll browse api/EventStore/browse filtered by aggregateType=HelpVideo and eventType=Deleted. I'll take the first item, parse its payload string, and assert that data.id equals the deleted video's id. This assumes the first item is the newest deletion, and that the payload wraps the DTO under "data". Both assumptions probably hold, but I should check them against how the event store serializes and orders events.